Several test fixtures each define their own copy of the helper that builds a test SoundSource and of the check for whether it is playing. The copies differ in clip length and sample rate. I want one shared helper so sound tests stay consistent and short.

Today at least four fixtures each build a SoundSource the same way: one AudioSource with a silent clip, cycleAutomaticly off, sources set, then Activate. The clip lengths and rates vary. One uses 48000 samples at 48 kHz, one uses one second at 44100, one uses Clip(1), and the door fixture uses 441000 samples, which is ten seconds. Most Playing checks look only at sources[0], but one fixture checks Any over all sources. I will put Sound(name, seconds) and Playing on the shared base class next to Make and Activate. Name defaults to "Sound" so the existing no-argument call still compiles, and seconds defaults to 1 at 44100 Hz. Playing checks every source with Array.Exists, which also covers multi-source sounds.

The door, split and flashback tests depend on the clip still playing after Engine.Run, so those callers must pass 10 explicitly. The one-second callers keep the default. The fixture that used a 48 kHz clip gets 44100 Hz for the same length, which is probably harmless, but its timing asserts still need a look. All the private copies go. The existing tests, run unchanged, should pin this behaviour down.